The handle wrappers in EmptyFolderCleaner still close their handles through NativeMethods.CloseHandle. The project has moved to keeping that native call with the process-information code, so these wrappers should close through that shared place. This keeps handle cleanup consistent and lets the old NativeMethods home be retired.

Two SafeHandle-derived classes here own a handle, treating zero and -1 as invalid, and their ReleaseHandle overrides call NativeMethods.CloseHandle on the raw handle cast to IntPtr. The CloseHandle declaration probably now lives on ProcessInfoHelper, or is being moved there, so these call sites must follow it. Otherwise they either stop compiling or keep a second declaration of the same import alive. I'm only retargeting the calls: the return value still flows straight back from ReleaseHandle, and the invalid-handle behaviour and the LinkDemand attribute stay as they are. The summary comment names the closing method too, so I'm updating it to match.

Before relying on this, I still need to check that ProcessInfoHelper.CloseHandle exists. It should be static, take an IntPtr, and return bool, with the same marshalling and SetLastError settings as before. I also need to confirm no other file still refers to NativeMethods.CloseHandle. A test should pin down that disposing a wrapper around a valid handle actually closes it, and that wrappers holding zero or -1 never call CloseHandle at all.